The update page crashes with a null reference when no previous food or nutritional-restrictions version is recorded and the service returns no new version. It should show update entries only when a new version actually exists, so first-run or offline cases work.

Right now each check reads as "last version is null, or (new version is not null and last is outdated)". Because && binds tighter than ||, a null lastVersion alone satisfies the condition, and the body then calls _newFoodUpdate.GetName() even when _newFoodUpdate is null. The same thing happens with lastVersionNutritionalRestrictions and _newNutritionalRestrictionsUpdate. This is probably what happens on a fresh install, or when the service returns nothing. I'll put the null check on the new version as the outer guard and group the two alternatives in parentheses. Then a missing last version still counts as needing an update, but only when something is there to offer. That keeps the intended meaning, and I don't need to add null checks inside the body.

Tests should cover four cases for each block: both versions null (no message, no exception), last version null with a new version present (the message contains its name), an outdated last version (included), and a current last version (excluded). The rest of the body, past the visible GetName call, still needs a look to check it doesn't dereference anything else that could be null.